Validation errors on our view models do not always show up in WPF bindings that read the indexer directly (for example `Item[]` or `[Name]` paths). Only the named property is announced when a rule result changes. Bindings to the indexer itself should refresh too, so errors appear and clear reliably.

Right now the `ResultChanged` handler in `HookUpValidationNotification` takes `args.Target` as a string and raises PropertyChanged for that column name only. If the target is not a non-empty string, it does nothing. That covers a binding like `Text="{Binding Name, ValidatesOnDataErrors=True}"`, where WPF queries `this[columnName]` again when `Name` changes. An indexer binding, though, listens for the indexer's own change name. That name is `Item[]`, exposed as `Binding.IndexerName`. Since nothing raises it, such bindings keep stale text. So I also raise `Binding.IndexerName` in that same branch, which needs a `System.Windows.Data` using.

I could raise PropertyChanged with an empty name instead, but that refreshes every binding on the object. Raising both names is narrower. Non-string targets stay ignored, as the updated comment says. `Error` is still not raised explicitly; that probably needs a look later. The existing test should be renamed, and it should also assert that "Item[]" appears in the raised names after a failed required rule.